The aspect-ratio calculations for window setup and resizing cast both the width and the height to float. One cast on the left operand is enough, and the extra one adds noise to code that sets up the camera projection. I want these expressions tidied so they are easier to read, with the computed ratio and the projection left exactly as they are today.

Three places compute the aspect ratio as (float)windowWidthTemp / (float)windowHeightTemp and pass it to Perspective along with CAMERA_FOV, CAMERA_ZNEAR and CAMERA_ZFAR. These are the initial camera setup through EngineState.Instance.Camera.Perspective, the path after graphics.ApplyChanges, and the resize path. Casting the left operand to float already makes C# promote the right operand, so the second cast does nothing. Dropping it keeps float division and gives the same value. A 960 by 540 window still gives about 1.78.

I am keeping the cast on the numerator. Removing both casts would turn this into integer division, which would truncate 960/540 to 1 and stretch the view. Because the arithmetic is unchanged, nothing else in this file has to move. I am doing the same redundant-cast cleanup in the other screens that compute ratios. A test should check that the ratio for a non-square window still has its fractional part.